The text label view is currently tied to a generic layout panel as its host and talks to its bound item through the older type and shortcut accessors. These labels now need to live in the button bar. When a label is activated, any open menus in that bar should close, instead of the panel's selection being reset. The view should also keep reading the item's type, tag and shortcut key the way it does now, so icons and the shortcut suffix on the label stay correct.

Right now `TextLabelView` stores `host` as a `LayoutPanel`. Both activation paths, the lambda and the later handler with the null-conditional, call `host.ResetSelection()` before `MarkRefreshPending()`. That made sense for a panel with a selection model. Inside a button bar, though, what should happen when a label is clicked is that any menus the bar has open get dismissed. So I'm retyping the field as `ZalvaRa.ButtonBar` and calling `ClosePendingMenus()` in both places. I'm keeping the surrounding logic the same: the early `ClearRefreshPending()` return, and the null check in the second path only. The lambda path still dereferences `host` directly, as it does today, so it still assumes the host was set before the callback runs.

The item accessors also need updating. `GetValueType()` becomes `GetItemType()` in the constructor, in the forwarder's changed-callback, and in `ReloadValueType()`. `GetShortcutKey()` becomes `GetKey()` in both the comparison against `FKey.None` and the `ToKeyString` call. I'm switching every call site at once rather than mixing old and new names, so the icon type and the shortcut suffix come from one source. The encoded prefix and suffix strings around the key text stay as they are. I still need to confirm that the item type really offers `GetItemType` and `GetKey` with the same meaning, and that `ButtonBar` exposes `ClosePendingMenus`.

Anything that assigns `host` has to hand over a button bar now, so those assignment sites probably need checking too. A test should check three things: activating a label closes the bar's pending menus, a label whose item has no key gets no suffix, and a label whose item has a key gets the suffix. It should also cover the second activation path with `host` null, which must still reach `MarkRefreshPending()` without throwing.